In GameManager, the private int field that holds the high score loaded at startup is named `highscoreString`. The name says it is a string, which misleads anyone reading or changing the score code. The field should get a name that matches what it really holds, and game behaviour must not change.

The field `highscoreString` is declared as int and is given the result of `Load()` during initialisation. It is read in two places: in the game-over path, where `FindHighscore(score, highscoreString)` sets `highscoreText.text`, and in the per-frame block guarded by `needTileCount`, which updates the score display. Nothing in this file treats it as text. The stale name probably dates from an earlier design that stored the high score as a string.

I'm renaming it to `savedHighscore`, because it holds the value loaded from storage, not the live score. That keeps it distinct from the local `score` computed by `ScoreCalc()`. I'm not changing the type or adding any conversion, since `Load()` already returns an int and `FindHighscore` already takes the field. The field is private, so every use is in this file. I'll rename all four references together so the class still compiles. There is no behaviour to test; a build plus a quick game-over check showing the high-score text is enough.